The code that sets the "Preview-Map" label text casts `labelPreviewMaps` to `Label` even though it is probably already typed as a label. Related files have the same kind of needless casts. This adds noise and likely triggers redundant-cast analyzer hints. The casts should go, and the label text must behave exactly as before.

In two places the code assigns `labelPreviewMaps.Content` through an explicit `(Label)` cast. One place resets the label to its `Tag` text. The other appends the current WAV file name, with underscores doubled so WPF does not read them as access-key markers. Both lines already use `labelPreviewMaps.Tag` without a cast, so the field is probably declared as a `Label` in the XAML. I still need to confirm that declaration, because the cast is only redundant if the field is a `Label`. If it were a plain `FrameworkElement`, dropping the cast would stop the code compiling. Since a `Label` cast to `Label` is an identity conversion, removing it changes nothing at runtime. The formatted text and the `Replace("_", "__")` step stay exactly as they are.

This goes together with the same cleanup elsewhere in the project: float and int casts in string formatting, an `(object)` null-check cast, `ImageSource` casts on `BitmapImage`, `double` casts in the FFT drawing, and `Int16` casts on `Math.Abs`. So I am not adding any helper or refactoring, only removing the casts. A test, or a manual check, should pin down that the label shows the bare `Tag` text after a reset and shows "Tag: file__name" after a WAV entry changes.